Across the codebase there are redundant patterns: strings declared empty and immediately reassigned, and values wrapped in conversions to string although they are already strings. This noise makes the data-access and config code harder to read. It should be tidied without changing behaviour.

In this method, lcSoftware_toCheck is declared as an empty string and then assigned on the very next line. The value is a string.Concat of the software name, user id, password, connect target, firm numbers, dpid, p_SQL, attempt count and the attempt-check flag, joined with "||". The empty initial value is never read, so I can fold the declaration and the assignment into one statement. The sibling edits elsewhere are the same kind of cleanup, such as dropping Convert.ToString on values that are already strings.

The one thing I have to keep is the ordering. The concatenation must still run before lcPassword and lcUserId are passed through Decodethestring, so it captures the incoming values and not the decoded ones. I am not moving it below those calls. A test should check that lcSoftware_toCheck comes out identical for the same inputs, including null and empty arguments.